On an IQ radio, editing a channel in the channel data form and pressing OK fails when the channel's custom CTC tone is off. Under Mono a validation message box appears and the form stays open, so the frequency and name edits are never saved. The custom tone field is disabled in this case, so its 10..300 range should not block the dialog. OK should close the form and store the channel, with no message shown.

The custom tone validation checks a single condition, that the base model is IQ. It then parses the numeric text, treating empty text as 0, and rejects anything outside 10..300. Other models keep the field disabled, and that was assumed to be enough to keep them out of the check. On IQ, though, the field is also disabled whenever the custom CTC tone is off, and Mono runs validation on disabled controls when the form closes. A freshly cleared IQ channel has the tone off, so its value probably sits below 10. The check fires, the message box appears, and OK never finishes. The fix is to also require nudCustomToneData.Enabled before enforcing the range. I prefer this to clamping or pre-filling the value, because a disabled field carries nothing the user entered and should not be judged at all. The truncation behaviour stays as it is when the field is enabled.

The test needs to reproduce the real flow. It sets the image to IQ/IQ100 through ChangeModelAndClear and then calls Clear. It opens FormChannelData for channel 5, sets the Rx and Tx frequency to 138.5 and the name to "PORT", and clicks buttonOK. A modal message box would block the test, so a timer closes any MessageBox form it finds and records that one appeared. The test then asserts that no box was shown and that the form is hidden. Finally it reverses Channel[4] and checks the stored frequencies and name.